The tree view code is hard to read and maintain because many members are referred to by unreadable glyph names: cw, ႠႤ, ႠႰ, ႤႳ, ႳႥ, ႷႠ, e_, plus one-letter methods like Ⴈ and Ⴍ. A set of alias properties maps some of these onto the real fields, so every reader has to keep translating. I want this part of the control to use meaningful names throughout (settings, image list helper, shell browser, refresh timer, connector and so on). Nothing should change for users: icon sizing, navigation, refresh, delete and rename must behave exactly as before.

Right now this file reaches the control's state through names that say nothing. The network refresh tick handler increments cw.ႨႤ, and once that count is greater than 3 it stops ႤႳ and resets the count to zero. LargeIcons reads and writes ႠႤ.Size, sets Indent to 35 or 19, and attaches the system image list through ႠႤ.SetSystemImageList only when base.ImageList is null. The goto-folder logic builds intermediate nodes with new ShellBrowser(ႠႰ), marks them through e_, refreshes through ႷႠ, falls back to Ⴈ() on a root node, and wraps the delete in ႳႥ.Ⴈ() and ႳႥ.Ⴍ(). OnBeginEdit edits cw.Ⴐ when it is set. All of this works, but reading it means looking up what each glyph stands for.

Much of the confusion comes from the alias layer in the other partial file, where ႠႰ and Ⴍ both return m_shellBrowser, ႠႤ returns m_shlImageListHelper, ႳႥ wraps m_shellControlConnector, ႷႠ forwards to OnEntireTreeNodesDownloaded, and cw is the TreeViewSettings instance. That layer is being torn down. Only IsRenaming and SelectedNodeBeforeDropHighlight remain, for ShellTreeNode. The settings field becomes m_settings. So this file has to stop using the aliases at the same time or it will not compile. I could keep the aliases and only rename inside this file, but then there would still be two names for each field. The cleaner fix is to point every use directly at the real field or method: m_shellBrowser, m_shlImageListHelper, m_shellControlConnector and OnEntireTreeNodesDownloaded.

Some members belong to other types, so the renames have to be made consistently across files. On TreeViewSettings, the tick counter becomes NetworkRefreshTickCount. The node used for the context menu becomes ContextMenuNode. The context-menu code elsewhere assigned cw.Node, while this file read cw.Ⴐ. Since both are meant to be the node the menu was opened for, I am probably unifying them into ContextMenuNode, but I need to check TreeViewSettings to confirm they were the same property. On ShellTreeNode, e_ becomes m_bAddedByNavigation and Ⴈ() becomes SetText(). On the connector, Ⴈ and Ⴍ become AddRecursiveCall and RemoveRecursiveCall, and the timer field becomes m_networkRefreshTimer. I will reword the comments that named these members (the delete bracketing and the edit target) so they match the new names.

Edge cases are about keeping behaviour identical. The rollover must still happen when the count exceeds 3, which means on the fourth tick, and the timer must stop before the count is reset. The image list must still be attached only when base.ImageList is null. RefreshParent must still call SetText on a parent-less node instead of refreshing it. The connector calls must still be guarded by the same null checks around Remove. The m_bAddedByNavigation flag must still be set only for the Select action. The line this.Ⴓ = 0 has no mapping in this pass, so I leave it untouched and it still needs a separate look.

Other places also have to follow. Every other partial file that uses ႠႰ, Ⴃ, ႭႭ, ႰႥ, the cut-node alias, or the ShellTreeNode flags d_ and Ⴃ needs the same treatment, or the build breaks once the aliases are gone. A full-solution search for the removed alias names should come back empty before I finish.

Since nothing should behave differently, tests should pin down the existing behaviour. The refresh timer should stop, and the count return to zero, exactly on the fourth tick. Setting LargeIcons should give Indent 35, clearing it should give 19, and the getter should agree. Navigating with Select should mark the newly created intermediate nodes. Deleting a node should call the connector's add and remove exactly once around the removal, and should then select the parent. Beginning an edit should target the context-menu node when one is set and the selected node otherwise.